The password test for opening a protected book calls App.Dialog for frmPassword but ignores what it returns. If a different dialog appears, or none does, the test doesn't notice. It should also check that the dialog that actually showed was the password prompt.

In BookTests, the step that reopens a password-protected file wraps App.Main.OpenDocument(file) in App.Dialog(Of frmPassword). The handler then types a wrong password, checks that a message appears, checks the form is still visible and cancels. Afterwards the test asserts that opened is Null. App.Dialog probably returns the name of the form it caught. Right now that return value is thrown away. So if the open path raised a different form, or nothing at all, the handler's checks might never run and the Null assertion would still pass.

I'll wrap the call in Assert.Equal("frmPassword", ...) so the test fails unless the password form is what appeared. This relies on App.Dialog returning the form name as a string, which I need to confirm in the helper. The second App.Dialog call, for the successful open, likely deserves the same check. This case pins down that cancelling a wrong password came from the real prompt and leaves nothing opened.